The "Punti notevoli" option currently has no effect on the graph. After a study, the zeros, stationary points and inflection points it finds should appear as markers on the f(x) curve while the option is checked. Unchecking it should remove them, so the plot matches the report.

Today the study computes zeros, stationary points and inflection candidates with FindZeros over [MinX; MaxX], but it only writes them into the text report. PlotPanel draws f(x) and, when enabled, the two derivatives, and nothing else. I want the form to keep the points from the last study in a NotablePoints list. I clear the list at the start of each study, so a study that fails, for example with X min ≥ X max, leaves no stale points. PlotPanel reads the list instead of calling FindZeros again on every repaint. That keeps painting cheap, and the dots always match what the report printed.

When ShowPoints is on, the panel skips points outside [lo; hi]. It also skips points where Evaluate gives a non-finite y, and draws a dot on the curve for the rest. The test should use x^3-3*x. It should check that the pixel columns at -1 (stationary) and 0 (zero and inflection) change when the option is unchecked, while the column at 5 does not. Checking the option again must restore an identical image.